The channel registration and priority handlers in the HiCommands UI repeat the same small pattern four times. Each one reads the state back from the channel manager into a local variable, then copies that variable onto the row. The locals add nothing and make the handlers noisier than they need to be. I'd like the handlers tidied so each one assigns the manager's read-back result directly to the row. Behaviour must stay the same: rows still show what the manager actually kept after each call.

Four handlers call into _hiChannelManager and then sync a flag on channelRegistration. Two of them update IsPrioritized: the one ending just before RegisterChannelPriorityPressed, and the one ending just before PriorityChanged. The other two are the register and unregister handlers, and they update IsRegistered. Each handler first stores the read-back in a local, either a bool isPrioritized or a var isRegistered, and then assigns that local to the row. For priorities, the read-back checks whether AvailableChannelPriorities has an entry that Equals the built channelPriority, using FirstOrDefault(...) != null. For registration it calls IsChannelAvailable(channel). Each local is used only once, so it is pure indirection.

I'll fold each expression straight into the property assignment. I'm leaving the priority expression as FirstOrDefault != null rather than switching to Any. The types and nullability of those priority objects in the rest of the project still need a look. With a value type, or an Equals override that behaves oddly with null, FirstOrDefault versus Any could in principle differ. So keeping the exact expression is the only strictly behaviour-preserving choice here. The explanatory comments stay, because they describe the read-back intent and that intent is unchanged.

The edge cases are the ones the comments already call out. If a register fails, the row should still show unregistered, and a failed unregister should leave the row showing registered. A registration with a different Priority value should count as not prioritized. A test should pin these down with a fake manager that ignores a register or unregister call, and one whose priorities list holds a non-equal entry. It should then assert that the row flags follow the manager, not the request.